The grunt death and revive tests depend on fixed real-time sleeps plus a set number of frame steps. The death effects run on a 300 ms real-time delay, so these tests can fail on a slow machine or waste time on a fast one. They should wait only as long as needed, and still prove that a revive does not restart the death effects.

The revive test has a local Frames helper. It steps one frame, sleeps 350 ms, then steps three more frames, and the test calls it after the death and again after the revive. That timing is a guess. The grunt's death work fires from a real-time Task.Delay of roughly 300 ms, so the fixed sleep only works if the machine is fast enough. The damage test uses the same sleep-then-step pattern.

I'll drop the helper and use a shared TestScenes.StepUntil. It keeps stepping zero-length frames until a condition holds, with a 2 s real-time cap. After the death, the test waits until the grunt stops physics processing, then checks the dropped weapon and the inhibited reloads.

After the revive there is nothing to wait for. The check is that the revive does not start the death effects again and lay the body down. So the test steps until a condition that never becomes true, which runs the full 2 s, well past the 300 ms. Then it asserts the grunt is alive and processing.

The damage test and the new survival test should wait the same way. I'll add a comment on the never-true wait so nobody mistakes it for a bug.